CNotchFilterCmd has two bugs. Building it from an XElement writes the new, empty object back into that element instead of loading the element's values. IsValid also reports true when any single field is valid. Constructing from XML should populate the command, and IsValid should pass only when every field is valid.

The constructor that takes a ref XElement and an optional name chains to the parameterless constructor and then calls ToXml(ref rootNode, name). That serializes default values into the caller's node. It probably clobbers whatever was there, and the object never picks up Frequency, Bandwidth and the other fields. The fix is to call FromXml(rootNode, name) with the same name so the element is read. I'm keeping the ref parameter so existing callers keep compiling, even though reading doesn't need it.

IsValid joins base.IsValid() and every IsValidX check with ||. One passing check, such as a valid GroupName, therefore hides an invalid Frequency. Each term has to be joined with && instead. Tests should check that an XElement round trip restores the field values and leaves the source element unchanged. They should also check that making any one field invalid makes IsValid return false.